The studio table test reads its bytes straight into a hand-built manager. That skips the loader path the client really uses, which puts rows into the shared static data. A break in that wiring would go unnoticed. The test should push the same bytes through the studio table's real loader and then check the shared studio manager, with the first-row-wins behaviour still pinned.

Right now StudioTablesLoadFromBytes builds an XQFileStream, opens it on the MemoryStream bytes, makes a fresh CStudioInfoManager, asserts that LoadStudioInfo returns true, and then looks up id 7 expecting the texture "curtain_a". That only proves the manager can parse a stream. The client itself goes through a StaticDataLoader and reads from StaticData, so the test never touches that route. I'll keep the byte construction as it is and hand the array to new StudioDataLoader().LoadDataFromBuffer. Then I'll assert through StaticData.StudioInfoMgr.GetStudioBGByID(7). The usings switch from Common and Data.Studio to Data and Logic.Ress, which is probably where the loader lives.

I lose the direct true/false check on LoadStudioInfo. The texture assertion still catches a failed load, because the row wouldn't be there. StaticData is shared state, so if other tests load studio data into it they could clash. That still needs a look. The test should still show that the first row for id 7 wins over the repeat. The comment has to describe the new path.